The system settings dialog has no way to set the minimum interval, in seconds, that must pass between sign-ins. Operators need to adjust it from the settings form. The value entered should be saved into the system settings together with the other options when the dialog is confirmed.

Today the save handler in the settings component copies each control into ApplicationFramework.CurrentParameter.SystemSetting: the video device index from a combo box's selection, MaxDownloadDataThreadCount and MaxDownloadDataPageSize from numeric boxes, then the custom sign-in code extract options. Nothing there carries a minimum sign-in interval. So even with a numeric control on the form, whatever the operator types would be dropped when the settings are saved. The fix is to write ntbMinSignInIntervalSeconds.Value, cast to int, into SystemSetting.SignInMinIntervalSeconds. I put it next to the other two numeric assignments and use the same direct cast they use, so the new field behaves like its neighbours.

Other pieces still need a look. The setting property itself, and the numeric box with its minimum and maximum, probably have to exist or be added. The form's load path should fill the box from the stored value, or it will reset on every open. The sign-in logic should actually read the interval. A test should check that a value entered in the dialog comes back from SystemSetting after saving.